Uploads currently let files with a blocked extension through. They skip every check and still reach the upload completion handler. Such files should be refused with a message that names the file. Separately, archives named with an upper- or mixed-case ".zip" extension (e.g. "notes.ZIP") skip the archive limit check. Any casing of .zip should get that check.

In the loop over context.Files, every check sits inside the branch where fileExtensionLists.IsExtensionAllowed returns true. That covers malware scanning, the ZIP bomb check and the content type check. When it returns false there is no else branch, so the file quietly skips everything and goes on to UploadFile_Completed. The fix is an else branch that throws an AlfaSolutionException. It should name the file in a translated, formatted message, while the type check concatenates the file name into the text it translates. I prefer throwing to skipping with continue, because the user needs to see the refusal, and the exception handed to HandleException is what gets shown.

The ZIP gate uses string.CompareOrdinal against ".zip", which is case-sensitive, so ".ZIP" never reaches the archive limit check. I switch it to string.Equals with StringComparison.OrdinalIgnoreCase and leave the empty and whitespace guards as they are. The comment about the limit check running before the type check, and rewinding the shared stream, still applies. Tests should pin two things. First, "setup.exe" with a FileExtensionLists blacklist of .exe must produce an AlfaSolutionException whose message contains the file name. Second, "notes.ZIP" holding plain text must now fail in the archive check with an AlfaZipException, not pass or fail later on.